In the report window, the Export PDF button does not do what users expect. Instead of saving what is in the preview, it writes the job's workshop PDFs into the workshop folder, and in the CE-document mode the button is hidden. Users want the button to save the generated documents, in preview order, to a PDF file they choose, in every mode. The workShop and EXPORT_GEST modes must still write the workshop PDFs when the window opens and then close. The window should also run the fpreport.cfg first-run install and merge when it loads.

Today `MainForm.ExportPdf` is public and does one job: it writes the workshop PDFs into `CurrentJob.ws\job`. When `CurrentJob.ws` is empty it falls back to `FPProIni.System.JobPath`. It returns early when the renderer is not ready or the window is in DocCE mode. The same method does two jobs. It is the handler behind the button, and it is what `MainForm_Load` calls in `IsPdfOnlyMode` just before `Close()`. `MainForm_Load` also sets `_btnExportPdf.Visible = false` in DocCE mode, so CE users never get a way to save what they see.

I want to pull these two uses apart. The workshop writer becomes a private `WriteWorkshopPdfs`, called only from the PDF-only branch, which already checks `_rendererReady` first. That is why I can drop its early return. However, the old guard also excluded DocCE. I still need to confirm whether `IsPdfOnlyMode` can be true together with `IsDocCeMode`, because in that case the workshop path would now run for CE jobs.

The public `ExportPdf` becomes a plain save of `_doc`. It returns when `_doc.Items.Count` is 0, so nothing happens before Generate has run. It opens a `SaveFileDialog` filtered to PDF, with `_jobName + ".pdf"` as the default name. It exports only on OK, through `PdfExportProvider` with a default `OutputRange`, so Cancel leaves no file behind. This needs the `C1.C1Preview.Export` using. Since this export does not depend on the renderer, I can stop hiding the button in DocCE mode. I could keep one method with a mode switch instead, but that would leave the button and the automatic path tangled, which is the very thing that made the button wrong. I also still need to look at how the button is wired to `ExportPdf` and at its caption. The class summary should say "PDF saves the generated documents". The automatic behaviour stays described as workshop PDFs.

For the configuration, I call `ConfigRead.CheckConfigFileCompatibility()` at the top of `MainForm_Load`, before the renderers read their sections. That method expects the shipped file under the lowercase `fpreport` folder of the start path, next to the page templates. It currently uses `FPREPORT`, which probably fails on a case-sensitive file system. The error boxes in `ConfigRead` should go through one helper so that the merge logic itself can run in tests without WPF. The tests should pin down the following: a fresh user folder gets the shipped file installed, and an existing one gets it merged in. Both can be driven through `XDG_CONFIG_HOME`. The dialog-based export is hard to unit test, so I will check it by hand: an empty preview does nothing, Cancel writes nothing, and a saved file keeps the preview's order.